Some cameras protect their ONVIF services with HTTP authentication. When the credentials are wrong or missing, they answer 401 with no SOAP body. Callers should still see this as the usual NotAuthorized SOAP fault, the same one a camera reports through a SOAP-level fault. Then one check covers both kinds of camera. This case needs a regression test so the behaviour stays pinned down.

The existing test next to this one covers a camera that rejects the request with a NotAuthorized SOAP fault. Here `GetDeviceInformation` throws a `SoapException` whose `Fault.Code` matches `GenericFaults.NotAuthorized.Code`. A camera that guards its services at the HTTP layer behaves differently: it sends 401 with a `WWW-Authenticate` challenge and no envelope. I want the same assertion to hold for that case. I am only adding a test. I expect the client already maps a bodiless 401 this way, but the test will show whether it does. If it does not, the mapping in the endpoint code needs a look.

For the fake camera I use an `HttpListener` rather than a mocked transport, so the real HTTP path runs. To get a free port, I bind a `TcpListener` on loopback port 0, read the port and release it. There is a small chance another process takes the port before the listener claims it; I accept that. The server task answers exactly one request with 401 and a Digest challenge, then closes. If the client retried with Digest using the empty `DeviceAccessCredentials`, the second request would get no answer. That is probably fine, because with no credentials it should not retry. I call `answer.Wait()` last so any server-side exception surfaces in the test.